The example runner crashes with a null reference when the opened folder has no MainWindow.xaml, or when the target control or its TargetStyle property is missing. It should instead say that nothing is there to edit and exit cleanly. Then the tool can be pointed at arbitrary folders without blowing up.

Today the example's Main calls Open, casts viewService.ActiveView to WPFSceneView, and reads view.ViewModel right away. It then prints ActiveEditingContainer.DisplayName, ActiveEditingProperty.Name and ActiveEditingPath.Node.Value with no checks. When the add-in finds no MainWindow.xaml, no view gets opened. If TargetControl is missing, or it has no target property set, no editing container is ever established. Either way the example dereferences null. The add-in is being changed to bail out quietly in these cases: GetMainWindow and OpenView return early, and ExecuteEditTemplate stops when the element or property info is null. That moves the visible failure out of the add-in and into this consumer.

So the example needs two guards. If the active view is null, I print "No MainWindow.xaml" and return. If ActiveEditingContainer is null, I print "Editing: nothing" instead of the chained property access. I key the second guard on the container alone, because the container is what the new test asserts is null in every bad case. The theory cases that should be pinned down are a wrong file name, a wrong control name, and a control with no TargetStyle set. In each, the view is either null or has no editing container.